The Mifare and ICODE tab panels expose their owning DataPanel through a property named Parent1, which is an unclear name. The switch on Tab also uses default(ViewMode) as a case label, which only compiles when that default differs from every other case. Both should read clearly and name the intended mode.

The tab panel keeps its owning DataPanel in a field called parent and exposes it as Parent1. The Tab setter only moves the tab control and calls FireActiveTabEvent when parent is non-null. Its switch includes a case default(ViewMode) that selects cardTabPage. A comment next to that case warns that it fails to compile if the default coincides with a named case. The label is fragile and hides which mode it means. The designer sets Tab to ViewMode.NONE, so NONE is the mode that case is meant to handle, and I'll write ViewMode.NONE explicitly. That makes the stale comment unnecessary.

I'm renaming Parent1 to ParentPanel rather than to Parent, because Parent probably collides with the inherited control property. The rename touches several places: the ICODE panel with its matching property and switch, the designer assignment that sets ParentPanel to null, and the DataPanel constructor along with its comment. Other references may still need a look. A test should confirm that setting Tab to NONE with a parent assigned selects the card page and fires the event.